Three problems in the manufacturing model data layer need fixing. Deleting a unit of measure is refused with "单位已关联物料,不能删除!" exactly when no material uses the unit, and allowed when materials do use it. Adding a BOM can attach its detail rows to the wrong header, because the header id is guessed before the header is inserted. The outsourcing supplier list for a step marks a supplier as linked if it is linked to any step, not just the one being viewed. Each should behave correctly, with transactions that roll back as a whole on failure.

The unit delete path counts rows in TMateriel_Info with the given uom_code and then, on `nCont <= 0`, returns code 300 with the "already linked to materials" message. That is inverted: an unused unit is blocked and a used one falls through to deletion. The guard has to fire on `nCont > 0`. A test should show both sides: a fresh unit deletes, and a unit referenced by a material is refused with 300.

For BOM add, the code runs `select ISNULL(IDENT_CURRENT('TBom_Main')+1,1)` outside the transaction and uses the result as m_id for every TBom_Deta row. That is only a guess. Another insert between the read and the commit steals the id. On a table that has never held a row, IDENT_CURRENT returns the seed, so adding one skips past it. I could wrap the read in the transaction or use SCOPE_IDENTITY, but the transaction helper only runs a list of independent statements and cannot carry an output value forward. Writing `IDENT_CURRENT('TBom_Main')` directly into the detail insert reads the identity after the header insert on the same transaction. It can still pick up an id from another session's concurrent insert, but it no longer relies on a value read before the transaction starts. Then m_id drops out of the anonymous parameter object.

Those list items are anonymous objects like `new { strsql, materiel_code, quantity, ... }`. DapperHelper.DoTransaction used to take property 0 as SQL and property 1 as the parameter object, so here it would bind a single string. The helper is changing to bind the whole item when there are more than two properties or when the second property is a string or value type. The BOM insert depends on that. A test should add a BOM with several detail lines, then read it back. Every detail should hang off the new header, and none should point at a neighbouring BOM.

In the step's outsourcing supplier query, the inner join from TFlw_Rteqp to TCustomer filters only by btype and deletion flags. So any supplier tied to some step shows as linked everywhere. Adding `A.step_code=@stepcode` scopes it. I still need to confirm that `stepcode` is already in `parameters` at that point, since only `@wxcode` is added right there. A test should link a supplier to one step and check that it shows as linked for that step and not for another step.